Our REST clients negotiate only TLS 1.0 and skip certificate revocation checks, so endpoints that accept only TLS 1.2 refuse the connection. Requests from both the cloud and transcription REST clients should use TLS 1.2 and check certificate revocation lists.

Before each request, the cloud REST client sets the process-wide ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls and CheckCertificateRevocationList to false. It also installs the RemoteCertificateValidation callback. Any server that requires TLS 1.2 rejects the handshake. The transcription REST client has the same pattern, so both need the same edit or they will keep overwriting each other's global settings. I am setting the protocol to Tls12 outright rather than OR-ing it with Tls. The goal is to stop offering 1.0, and a combined flag would still let the older protocol through.

Turning revocation checking on means handshakes may now fetch revocation lists. On machines with restricted network access this can add delay or cause failures, so it needs checking in those environments. The Tls12 enum value probably requires .NET 4.5 or later, so the target framework needs a look. The RemoteCertificateValidation callback stays installed, and what it accepts still needs review. A test should confirm that after a request is issued, ServicePointManager reports Tls12 and revocation checking is enabled.